The product selection pages in the installer UI no longer build against the current install-classes code. This page still refers to the old warning severity scale, the old supersede check on products and an unqualified default product icon resource, so it stops the whole UI from compiling. It should compile again and keep behaving as before: the same default icon (gray when the product is disabled), the same warning and info icons chosen by how serious a product's warnings are, and the same incompatibility warning when a dependency supersedes a selected component.

Today this page picks a product's default icon from `Resources.BrarezaProduct24`, grayed through `ProductIcon.GetGrayScaleImage` when the product is disabled. It chooses the warning icon by comparing `prod.WarningsSeverity` against `Severity.Error`: at or above that it shows the warning icon, below it the info icon. In the incompatibility check it calls `ContainsSupersede` on each dependency's product and on the products of that dependency's updates. Those names probably no longer match the install classes. `WarningsSeverity` now seems to be compared against `ProductWarningKey.WarningReason` values, and the supersede lookup appears to be called `ContainsInSupersedes`. The bare `Resources` name is probably ambiguous or fails to resolve.

I'll write the icon as `Properties.Resources.BrarezaProduct24`, which inside `Alvovio.Installation.UI` should resolve to `Alvovio.Installation.Properties`, and keep the gray path for disabled products. I'll switch both supersede calls to `ContainsInSupersedes` and leave the incompatible and update branches alone. For the icon threshold I'll use `ProductWarningKey.WarningReason.Incompatible` and keep this page's direction: at or above it shows Warning, below it shows Info. The sibling pages get the same threshold but keep their own icon mappings (Error/Warning and Warning16/Error16), so I won't make the pages match each other. Whether `Incompatible` sits where `Error` used to in the ordering still needs a look at the enum.

The other selection pages need the same edits, and their now-unused usings should go. A test should check that a product with an incompatible-level warning gets the Warning icon and a lower one gets Info. It should also check that a disabled product without an icon gets the grayed default. Finally, a dependency that supersedes, or whose update supersedes, a component being installed should still trigger `SetIncompatibleWarning`.